The firmware download view models and the device status code each spell success and failure differently (Ok, Successful, Succeed, Failure, Failed and so on). This makes the code hard to read and easy to get wrong. I want one consistent name for each outcome across the project.

In this view model, each package result whose key matches the firmware's package Id sets two flags. IsInstalled becomes true when the result equals DownloadResult.Ok, and IsNotInstalled is its exact complement, so any non-Ok result counts as not installed. When the loop finishes, the method returns Ok. One sibling download view model uses Successful and Failure for the same idea, and the read/write status uses Succeed, Failed and PartialSucceed. Once the enums settle on one success member, the Ok references here stop compiling. So this file only swaps to the unified member, and its logic stays the same. I could keep Ok as an alias with the same underlying value, but that leaves two names for one outcome, which is the confusion I am trying to remove.

Every other use has to move as well: the other download view models (including their Failure-to-Error checks), the ReadWriteStatus checks in the device view model and the Modbus reboot service, and the DeviceOnlineStatus comparisons. Further uses probably sit in files I still need to search. Nothing should change at runtime. A test should pin down three things: a success result marks the firmware installed and not "not installed", any other result does the reverse, and the method still reports success.